The blank run world we build for scene tests does not match how the game actually gets its level pieces. Every platform and scene piece is pushed straight into the LevelComponentGroups asset at registration, so the main menu's preload of the level-piece bundles is never really exercised. The character models can only be reached through resources. Boss missions have no boss assets or arena trigger. The pieces lack the triggers that switch how the player moves, and the trigger boxes are too small to reliably meet the player. The goal is a world that supports endless, card, boss and movement-mode tests end to end.

Today RegisterRunAssets builds the LevelComponentGroups asset with its three groups and, in the same pass, walks LevelPieces(). It adds each piece whose Type is ObjectType.Platform to PlatformGroup and every other piece to SceneGroup. It then registers the environment group and builds the actor models from actor_info, registering each one under "UIPlayerModel/2" + id. Last, it creates the ScriptableGameConfig. All of this runs once per engine reset, guarded by the check that a registered groups asset already has a PlatformGroup.

The problem is that filling the groups up front hides the path the game really uses. In the game, the main menu's preload in LoadAssetsBundle takes the pieces out of the bundles and files them into the groups. Because the groups are already full here, a test of that preload proves nothing. So RegisterRunAssets should only create the three empty groups and register them. LevelPieces stays public so the bundle side can hand those pieces to the preload, and the preload then becomes the one place that fills the groups. The same idea applies to the models. I pull their construction out into a public ActorModels() that returns the list, so other code can package them. RegisterRunAssets then registers each one as "UIPlayerModel/" + model.name. That only keeps the old key if the model's name really is "2" + id, which is what the code loads. I need to check the naming line in the loop. The config block stays as it is; it just moves up next to the model registration.

Boss missions need more. BuildMissionGame now calls BossAssets right after RegisterRunAssets. BossAssets looks up scene piece "1002" in the groups, makes the boss models with their clips, and hangs the BossModeTrigger on the arena piece. Since the groups are empty until the preload runs, a MissionGame built without first passing through the menu finds no arena. BossAssets then returns without doing anything rather than failing. That is acceptable, and the run tests do go through UIGameEnter first. BossAssets also skips its work when the arena already carries a BossModeTrigger, so loading MissionGame a second time does not duplicate anything.

Each platform piece also needs the triggers that change how the player moves: SpeedUpRoad, the landscape enter and exit triggers, Water and its exit, ReadyToWelkin and UpToWelkin. I place them at x = -10, spaced 10 apart along z starting at 10. The lane width is 4, so at -10 they sit beside the track, like the Spike and DeadTrigger at x = 10, and a normal run never hits them by accident. Tests touch them by name instead. While I'm in Pickup, I also give the trigger BoxCollider an explicit size of 3 by 2 by 3. The default unit box is narrower than a lane and easy to miss, so a player in the right lane, or mid-jump, might pass straight through it.

The header and the Pickups comment need new text. The array is now the pickups each platform carries in order along it, and the file now covers the mission intros and the preload-fed groups.

Tests should check several things. A run reached from the menu has pieces placed ahead of the player and removed behind it, which only works if the preload filled the groups. Pickups counted on touch start their power-ups. Dying on DeadTrigger brings up the revive screen and the endless score. In a boss mission, the arena piece carries the BossModeTrigger. The model a character or pet loads is found under its expected resource name.